The float comparison at node 735 in the UIGame logic starts with a hard-coded bound of 33, unlike the neighbouring comparison and math fields, which start at zero. Until the graph supplies a value, that comparison tests against 33. It should start from the same neutral default.

Today logic_uScriptCon_CompareFloat_B_735 is initialised to 33 and carries a summary comment saying so. Its partner logic_uScriptCon_CompareFloat_A_735 and the nearby MultiplyFloat and AddFloat results all start at 0, so this field is the odd one out. The graph probably writes the real bound into B before the compare node runs. If so, the 33 only matters when the node fires before that write, and then it gives a wrong result. I'll set the initialiser to 0 and drop the comment, since the comment would otherwise state something false.

I could keep 33 and document why, but nothing near the field explains where that number comes from. I also need to check the node graph this logic is generated from, so that regeneration doesn't bring 33 back. A test should check that B_735 starts at 0, and that the compare node's greater, less and equal outputs follow the bound the graph assigns rather than any leftover default.